Several Grasshopper components in this project have no coverage for surviving a save and reopen. Today we only check that content can be baked and that model layers and objects can be queried after reopening. User text, unit conversion, annotation styles, block definition export followed by model import, the content viewer, data output and data signal, and object render materials are untested in that flow. A regression in how any of them persists inputs or solves after reopening would go unnoticed. We want each one exercised through a saved and reopened document, with its outputs checked.

The existing tests follow one pattern. They place a component, set its inputs or wire it to another, read the document back from its saved form with Solved, find the copy again with Opened, and then check Problems and the output data. Baking and querying model layers and objects already go through this path. The components I care about now do not. I want to extend the same pattern to them instead of writing a separate harness, so that every test actually runs serialization and a fresh solve. Building and solving a component in memory would never touch how its inputs are written out and read back.

I'll add a GUID constant for each component, next to the existing ones. Several checks read an output by name, so I'll add a small Output helper that looks up the index with IndexOfOutputParam and returns the single value, or null if there is none. For UserText, the test sets the key "fire" to "F30" on an object built from a point and then bakes it. A second UserText reads the baked object back. I have to set Rhino.RhinoDoc.ActiveDoc to a fresh model so I can check the attribute on model.Objects.Single() as well as the keys and values the reader outputs. For ConvertUnits, 1000 millimetres should come out as 1 metre, compared to nine digits. For the annotation style, the test checks that Name and DimensionScale are carried through.

The export and import test is the broadest. It defines a block containing a point named "Part", exports it to a temporary .3dm, then imports that file in a second document and checks that the single object's bounding box minimum is (1,2,3). The file name comes from a fresh Guid under the temp path, and the file is deleted in a finally block so failed runs leave nothing behind. The data output test uses GetTempFileName and the same cleanup. Its Destination property is set by name through reflection. It then deserializes the written archive with GH_Archive and checks that the first tree chunk under "Data" is named after the input's nickname "A".

DataSignal is the awkward edge case. It passes its stream in a solution it schedules itself, not in the first solve. So I poll with a bounded loop of up to 200 iterations, each sleeping 10 ms and calling Rhino.RhinoApp.Wait, until the second output has data. Only then do I assert that it holds 7.0. An unbounded wait would hang the suite if the scheduling broke. The content viewer is built and wired directly: a Param_Number with persistent 2.5, then AddSource. The check is that the reopened viewer's Message contains "2.5". For the render material, source 0 should map to MaterialFromLayer, and the output should be an ObjectRenderMaterial.

One thing outside the tests has to change. In the DataFlow component that inserts output parameters, the bare reference to CentralSettings.CanvasFullNames becomes fully qualified as Grasshopper.CentralSettings. It probably resolves ambiguously once everything these tests reference is compiled together, and qualifying it keeps the behaviour the same.

What the tests need to pin down is the observable result after a reopen: no problems reported, and concrete values. That means the user string on the baked object, 1.0 metres to nine digits, the style's name and scale, the imported geometry position, the viewer text, the archive's tree name, the passed stream, and the material source. Those are the things a persistence regression would silently break.